The readers for the Gincadr and Gincpan code lists no longer build. They refer to filter enum members by PascalCase names such as FilterGincadr.TypAdr, TypAdrTxt and KV, and FilterGincpan.PrizAn, PrizAnTxt and PrizAnC1. The filter enums now name their members after the database columns in snake_case (typ_adr, typ_adr_txt, k_v, priz_an and so on). Both the GetFilters list and the single-key lookup in each reader need to use the current member names, so the project compiles again. Filtering and lookup behaviour must not change. The other code-list readers need the same correction.

In both GReaderGincadr and GReaderGincpan, GetFilters builds an array of typed GFilter objects. Each one pairs a member of the filter enum with a property value such as FilterTypAdr, FilterTypAdrTxt, FilterKV or FilterPrizAn. Separately, after a guard that can return false, the keyed SetValidData overload checks whether the cached Data already matches the key. If it does not, it calls ReadDbDataFiltered with a single GFilter on the key column. Every one of these references uses PascalCase enum member names. The enums now use the column names, written lowercase with underscores, the same spelling as the fields on Data (Data.typ_adr, Data.priz_an). The PascalCase members no longer resolve, so the readers fail to compile.

The fix is a rename at each use. TypAdr becomes typ_adr, TypAdrTxt becomes typ_adr_txt, KV becomes k_v. PrizAn becomes priz_an, PrizAnTxt becomes priz_an_txt, PrizAnC1 becomes priz_an_c1. I could instead add PascalCase aliases back into the enums. I don't want to, because the enum members probably map to column names, and duplicate values would make that mapping ambiguous. The rest of the readers stay as they are: the property names (FilterTypAdr, FilterKV), the GInt16/GString type arguments, the order of entries in the filter array, and the early return when the key is null or already matches. Only the enum member identifiers change, so behaviour should be identical. The only thing that would alter it is if the new members were assigned different underlying values or column mappings from the old ones, and I should check that in the enum declarations.

The same pattern appears in the other code-list readers: Gincakt, Gincdph, Ddpctdu, Wflctyv, Gincssu, Ekoctyb and Gincrzd. Each needs the matching rename in GetFilters and in its key lookup, including the Gincdph conditional filter that compares priz_dph with BiggerThan 0. The Ddpctdu reader also has stale using directives. Its dataset type is a class, so it needs a using static, and the two callback namespaces that nothing declares have to be dropped. I'll search the whole project for any remaining PascalCase filter members.

A test should do two things. First, assert that each reader's GetFilters returns filters keyed on the expected enum members, in the expected order. Second, assert that the keyed SetValidData still issues a single filter on the key column and returns true without a read when the cached key already matches.